The "Contas de usuário" and "Permissões de menus" items in the main menu open no working screen. There is no way, inside the program, to register a user with a login and password or to choose which companies that user may open. There is also no way to choose which menu items a profile may see. Both items should open usable screens. A user saved there should be able to log in with that password and open only the chosen companies. Menu items left unchecked for a profile should be hidden from its users, while the administrator's profile still sees everything.

Right now the main-menu test suite treats MenuCadastroContasDeUsuario and MenuCadastroPemissaoesMenu as items that open no screen. They sit in the semTela list next to Sair and the update items. Clicking them gives an administrator nothing to work with. Users, their companies and menu profiles can still exist in selteza.usuarios, selteza.usuarios_empresas and selteza.perfil_menu_item, but only someone editing the database by hand can maintain them. I want both items to open a real form owned by frmPrincipal, and I want tests that drive those forms end to end against the database.

The user-account screen has to respect what login already relies on. The password must be stored in the form the login check compares against, which is modPrincipal.Crypt of the typed text. Storing it in any other form would create users who can never log in. Each company the user may open goes into usuarios_empresas as its own row, keyed by id_sistema and id_permissao. The company list shows names like "MATRIZ", but the stored value is "matriz", so the screen has to convert between the two when saving and when loading. Deleting a user has to remove that user's company rows too, or orphaned permissions are left behind. Saving without a login must show a message and write nothing, because an account without a login is useless and would trip the lookup by login.

For menu permissions, the list of items comes from menu_sistema. modPermissaoMenu.GravaMenusSistema fills that table from the live MenuPrincipal, so the screen can build its tree from real item names and not from a hand-kept list. Each tree node is keyed by the menu item's name, so a saved row maps straight back to a ToolStripMenuItem. Checking a child means its parent must be saved as well. Otherwise the parent would be hidden and the child could never be reached, so checking Cadastro plus Materiais should give exactly two rows. Saving with no profile number gets the same treatment as the missing login: a message and no write.

The hiding itself has to happen when frmPrincipal is shown. It reads the user's perfil_menus and sets Available on each item. Profile 1 is the administrator's and has to see everything whatever rows exist, or a bad permission save could lock out the person who fixes permissions. The hide test shows the form with an empty Text. I'm not sure the load logic reads the title, so clearing it is probably just a precaution.

Beyond the forms and the show-time filtering, the semTela list in the other test has to lose these two names. That test would then check that each item now opens a screen. Any cleanup the forms need must leave the shared database as it was.

For tests, the account test should pin down several things: the missing-login refusal, the Crypt-stored password, the lowercase company row, reloading by id through LocalizarUsuario with "MATRIZ" checked again, and deleting after a Yes that clears usuarios_empresas. The permission test should pin down the missing-profile refusal and the two saved rows. It should then open the main form twice. Under profile 93 it checks that Materiais stays available while Fornecedor/Transportador and Relatórios are hidden. Under profile 1 it checks that all three stay available. Finally blocks should delete the test user by login and name, clear profile 93 and menu_sistema for system 1, reset perfil_menu on user 1, and restore the in-memory usuario id and profile.